Advanced search misbehaves when the summary or detail grid is not bound to a DataTable. Combining the queries goes ahead on sources it cannot handle, and the search then runs with nothing useful. It should quietly do nothing instead.

The guard near the start of the combining logic reads the summary and detail grids' DataSource objects. It only returns early when the summary source is a DataTable and the detail source is not. If the summary source is not a DataTable, the guard lets it through, and the code goes on to reset _CombinedSQL and build a query from data it was not written for. What I want is the plain requirement: both sources must be DataTables or we stop. So the condition becomes "either one is not a DataTable," and nothing further is attempted.

Returning early means the combined SQL can come back empty. I have not confirmed that GetCombinedSQL returns string.Empty in that case rather than something stale, so that still needs a look. Where the search runs, after the _BLL null check, I will skip AdvancedSearch and leave _OutputView's data source untouched when the SQL is empty. The alternative is passing an empty query to the BLL and hoping it copes, which pushes the problem downstream.

Tests should cover the mixed cases in both directions and the both-DataTable case. A test should also confirm that an empty SQL string leaves the output grid unchanged.